Several of the level test classes each carry their own private helper that makes a plain picture sprite under a parent at an x, y position and returns its SpriteRenderer. The copies differ only in name (Sprite in some, Picture in another), and one also takes an optional alpha. This copy-paste makes every new level test file start by pasting the helper again, and lets the copies drift. I want one shared way for level tests to make such a sprite, with an optional alpha, and every level test file using it, with no change to how any level is set up or played.

Right now Levels053to065Tests has its own private Sprite(name, x, y, parent), which calls Scenes.Sprite with a Vector3 built from x and y and returns the SpriteRenderer. Levels088to097Tests has the same thing. Levels019to030Tests has the same body under the name Picture, with a comment saying it is a sprite without a collider, for pictures a level fades or moves. Levels111to125Tests has a variant with an alpha parameter that defaults to 1 and sets the renderer's colour to white with that alpha. Further test files probably carry copies too, and I need to check them all.

The cause is just that each test file grew its own shortcut. The tests already go through a shared Play helper for building scenes: Play.Level, Play.Add, Play.Button. A picture sprite belongs with those, so I am adding Play.Sprite(name, x, y, parent, alpha = 1) there and deleting the private copies. I could instead make Scenes.Sprite itself take floats and return the renderer. But Scenes.Sprite returns a GameObject, and other helpers build on that, such as Make in Levels111to125Tests, which calls AddComponent on it. Changing its return type would break those. Putting the new helper on Play keeps Scenes as the low-level builder and follows the calling style the level tests already use.

The main edge case is the alpha. In the 111 to 125 version the colour is always set, even when alpha is 1, while the other copies never touch the colour. If Play.Sprite always sets new Color(1, 1, 1, alpha), then callers in files that used the plain version now get an explicit opaque white. That only changes anything if Scenes.Sprite gives the renderer some other colour, so I need to look at what it sets. If it does tint, Play.Sprite should set the colour only when alpha differs from 1. The calls that pass 0, such as Light, FloorArrow, and BowArrow in level 111 and 112, have to come out fully transparent just as before.

Position and parenting have to stay exactly as they are. Play.Sprite passes new Vector3(x, y, 0) and the parent straight through to Scenes.Sprite, so any caller that moves the result afterwards still works. The Wall sprite in level 059 sets its localPosition to zero after creation, and the callers that take .transform or .gameObject from the returned renderer still get the same objects. The sprite must also stay without a collider, unlike the ones made by Play.Add. Several levels click or drag at coordinates where a picture overlaps a clickable object, for example the Idol glow sprites or the bag sprites in level 062, and a stray collider would swallow those inputs.

Apart from moving the helper, every call site needs only a rename: Sprite becomes Play.Sprite, and Picture in Levels019to030Tests becomes Play.Sprite too. The doc comment from Picture about a sprite without a collider is worth keeping on the new helper, because it explains why this helper exists next to Play.Add. Any other file under the tests with its own copy should get the same treatment, and none should keep a local helper with the same signature, or the call sites will read differently from file to file.

For tests, the existing level tests are the main check. They build every scene through these helpers and play each level to its end, so if they still pass untouched, the refactor kept the behaviour. A small direct test of Play.Sprite would be worth adding. It should check that the sprite returns a SpriteRenderer, that its GameObject has the given name and parent, that it sits at x, y with z at 0, that it has no Collider2D, and that alpha 0 gives a colour with alpha 0 while the default gives an opaque renderer.